The output line written for each record includes every configured column, even the ones not marked as used. A column switched off in the configuration still produces a field, so consumers get extra fields they did not ask for. Only the used columns should appear, in their configured position order. While in this file, the UDP port settings should be parsed with the shared numeric check in EVVETIATools. The file also carries several namespace aliases it never uses, and these should go.

Today the output builder iterates Columns.OrderBy(o => o.Position) and switches on OutputModuleType for each column. Nothing looks at the Used flag, so a column that is present but disabled is emitted just like an enabled one. The fix is to drop unused columns before ordering, with Columns.Where(o => o.Used).OrderBy(o => o.Position). Since OrderBy is stable, columns with equal Position keep their load order after the filter, just as before. I could instead check Used inside the switch or skip such columns in the loop body. Filtering up front keeps the switch focused on types, and it keeps the existing notes next to the ordering: types with no case add no field, and null strings become empty fields in string.Join. I'll update that comment to say only used columns take part. If every column is unused, the loop adds nothing and the line is probably empty, which seems right for that configuration.

The UDP settings code reads UDPLocalPort and UDPRemotePort and converts them only when the value is non-blank and passes IsNumeric. Otherwise the port keeps -1. I'll switch those two calls from KTools.StringUtils.IsNumeric to KTools.EVVETIATools.IsNumeric. I still need to check that the two checks accept the same strings, so the -1 fallback behaves as before. The aliases KComm, KHW, EplexPanel and DTOs are not referenced in this file. Removing them cuts needless dependencies, though I should confirm the build still resolves everything else.

A test should cover these cases: a column set mixing Used true and false, where the disabled columns produce no field; several used columns sharing a Position, which must keep their load order; and port values that are blank, non-numeric and numeric, where only the numeric one changes the port from -1.